The quality label code in Home, and the similar code in InitCanvas and InitMap, fetches components it could reach directly. It repeatedly calls GetComponent just to change a UI label, image colour or camera value. The code should touch these objects directly, and the visible behaviour must stay exactly the same.

Right now Home's startup reads the saved quality level from PlayerPrefs and applies it with QualitySettings. It then sets the label in a switch, calling txQuality.GetComponent<Text>() in every branch, and case 2 also turns on Bloom. That lookup is repeated work, and it hides what txQuality really is. InitCanvas has the same pattern for txQuality, imgSound and imgMusic. It also uses redundant `.transform` calls after GetChild, and InitMap calls Camera.main.GetComponent<Camera>() on something that is already a Camera. I'll write `txQuality.text` directly and do the same in the other two classes.

For this to compile, txQuality has to be declared as a Text. I still need to check that declaration. If the field is currently a GameObject, changing its type probably breaks the reference serialized in the scene, so the inspector assignment needs a look too. The label strings and the Bloom toggles stay the same. A check should confirm that each quality index still shows the right "QUALITY: …" text, and that Bloom is still enabled from level 2.